The title screen form is hard to read and maintain because it is full of unexplained numbers. Key checks use raw bit values such as 2048, 131072, 524288 and 1048576. The friend form type is the literal 16, and sprite-bank lookups use bare indices like seb[0], seb[2], seb[3], seb[6] and seb[7]. Two fields, POUND_PRESS_CNT and STAR, are named like constants even though they are mutable state. The code should say what each value means and follow the usual field naming, while behaviour stays exactly the same.

The title form currently tracks how long the pound key is held in a field called POUND_PRESS_CNT. That field is reset when the form initialises and incremented each frame while CheckKeyState(2048) is true. Past 80 frames it pushes an SpForm. When the key is released it drops back to 0. A debug path compares the counter against lastCnt to detect a short press of under 20 frames. STAR is a bool that, when set, draws a red "☆" in the corner. Both are instance state, but their all-caps names suggest compile-time constants, which misleads anyone reading the draw or update code. I'm renaming them to poundPressCount_ and star_ to match the trailing-underscore style the class already uses for titleFrame_, selectSave_ and the others.

The bigger readability problem is the magic numbers. 2048, 131072, 524288 and 1048576 are key bitmasks passed to CheckKeyState, CheckKeyRepeat and CheckKeyPulse. Going by context, they are pound, up, down and select. The Canvas class is where key input lives, so named values there (KEY_POUND, KEY_UP, KEY_DOWN, KEY_SELECT) are the natural reference. I will need to confirm that those names exist on Canvas with exactly these values, because a mismatch would silently rebind a key. The same applies to the literal 16 passed to the FriendForm constructor and compared against friendForm_.type_. Both uses have to become system.form.FriendForm.TYPE_SELECT together, or the return-from-friend-select check would stop matching. I still need to check that TYPE_SELECT is declared there and equals 16.

For the sprite banks, resTitle_.seb[0], [2] and [3] are used for the scrolling background, the star tiles and the title logo. resEvents_.seb[6] and [7] are the two TV frames drawn at the bottom of the screen. I'll reference them as RESTITLE_SEB_BACK, RESTITLE_SEB_STAR, RESTITLE_SEB_TITLE, RESEVENT_SEB_TV05 and RESEVENT_SEB_TV06. These probably belong alongside the resource loading code, possibly generated with the resource data. I have to verify where they are defined and that their values are 0, 2, 3, 6 and 7. The TV05/TV06 names suggest resource naming rather than positional meaning, so the numeric match is what matters.

I'm also cleaning up the "#region ? pound" label to just "pound". It has no runtime effect.

I considered adding new private constants inside this form instead of referencing Canvas and FriendForm. That would duplicate key definitions that belong to the input layer, and they could drift. Using the owning classes' names keeps one source of truth. For the resource indices, reusing existing resource-side names is likewise preferable to local ones, if they exist.

Edge cases are minimal since this is a pure rename. The risks are a missed occurrence of POUND_PRESS_CNT or STAR elsewhere in the file, which would fail to compile, or a constant whose value differs from the literal, which would compile and misbehave. A test, or at least a manual check, should pin down several behaviours. Holding pound for more than 80 frames opens the SP form. A short pound tap still triggers the debug branch when Config.DEBUG_CMD_DEV is on. Up and down wrap the menu selection. Select still acts on the title animation. Returning from friend selection is still recognised. The background, stars, logo and both TV frames render as before.